Every public command method on the device state machine model (connect, disconnect, live heatmap start/stop/config, recording start/stop/abort, syncing start/abort, discard data) carries its own copy of the same block: lock the command queue, enqueue the command if the queue still takes commands, otherwise reject it. Eleven copies invite drift, and a missed rejection would leave a caller awaiting forever after shutdown. I want that logic in one place, with its purpose documented, and with no change in behaviour for callers before or after shutdown.

Today each command method builds its command object and then, under `lock (mCommandQueue)`, checks `mCommandQueue.IsAddingCompleted`. If adding is still allowed it calls `mCommandQueue.Add(cmd)`. If not, it calls `cmd.SetRejected()`. The method then awaits or returns `cmd.CompletionTask`. The same twelve or so lines appear verbatim in `ConnectAsync`, the disconnect method, the three live heatmap methods, the three recording methods, the two syncing methods and the discard-data path. The only difference is indentation in the discard case, where the block sits one level deeper.

Why the pattern matters: once the FSM thread shuts down, the queue is marked complete and nothing will ever complete a queued command. Rejecting it up front is what keeps `await cmd.CompletionTask` from hanging. The lock probably exists so that the check and the `Add` cannot be split by a concurrent `CompleteAdding`, which would otherwise throw from `Add`. I should confirm that the shutdown path takes the same lock before calling `CompleteAdding`. If it does not, that is a separate problem, and the helper leaves it as it is.

I'll pull the block into a single private method that takes the common command interface, `ISoleFSMCommand`, and give it a summary comment explaining why rejection matters. Most public methods shrink to three steps: create the command, hand it to the helper, await it. I need to check that every command type used here (`ConnectCommand`, `DisconnectCommand`, `StartLiveHeatmapCommand`, `StopLiveHeatmapCommand`, `ConfigLiveHeatmapCommand`, `StartRecordingCommand`, `StopRecordingCommand`, `AbortRecordingCommand`, `StartSyncingCommand`, `AbortSyncingCommand`, `DiscardDataCommand`) implements that interface. I also need to check that `SetRejected` is declared on it rather than only on a concrete base class. Otherwise the helper won't compile.

I considered other options. One is a generic helper that also awaits the completion task. It doesn't fit, because the methods differ after enqueueing. Some wrap the await in try/catch, the start and stop recording ones race the completion against a cancellation token, and the start-syncing method returns the task without awaiting. So the helper should cover only the enqueue-or-reject step. Another option is to drop the lock and rely on `TryAdd` or catching `InvalidOperationException`. That changes the concurrency contract in a refactor that should be neutral, so I keep the lock and the check exactly as they are.

Edge cases stay as they were. The lock object is still the queue itself. Rejection still happens synchronously before the caller awaits, so a post-shutdown call completes in whatever way `SetRejected` makes it complete. Cancellation registration in the recording methods still happens after enqueueing, as before. No other file needs to change.

A test should check both branches through a couple of representative public methods. Before shutdown, the command lands in the queue and the returned task stays pending until the FSM handles it. After the queue is marked complete, the call returns promptly with the task in its rejected state and nothing is added. It would also be worth calling several command methods concurrently with shutdown to confirm that none throws from `Add` and none hangs.